The KML import on the history map uses misspelled names: the loader method, the marker overlay and the tag on KML markers say "KLM" or "Wczytak" instead of "KML" and "Wczytaj". This makes the code hard to search and easy to misuse from the form and from tests. All of them should spell KML correctly. The load, clear and marker-click behaviour must stay the same.

The form wires the KML feature through WczytajNaMapeHistKML in three places. It adds MarkersHistKLM as an overlay on Hist_gMap. The open-file menu item calls WczytakPlik_KLM, and the clear menu item calls CzyscLinieKLM. The loader tags its green and red markers with "markKlm", and the comment in Hist_gMap_OnMarkerClick refers to that text. The names mix up KLM and KML and contain a typo, so "KML" finds some uses but not others. I'm renaming them consistently: WczytajPlik_KML, CzyscLinieKML, MarkersHistKML and the tag "markKml". While I'm in the loader, I'm also giving its locals clearer names (oldChild, item). A compatibility alias isn't worth keeping, because the class is internal, so the callers are the form and the tests.

Other code that uses these names has to change too. That means the form, the loader's own comments, and the UI test that checks MarkersHistKML after a load and after clicking CzyscLinieKmlToolStripMenuItem. The menu item names already spell Kml correctly, so they stay. The marker tag is a string, so anything that compares against "markKlm" probably needs a search. The click handler branches on an int Tag for route markers. Its handling of the KML string isn't visible to me, so I still need to check it. The existing test should still pass unchanged apart from the renames: the line latitudes, the marker longitudes, and the empty state after clearing.